Code that holds only a NodeAttributeHandle from this node manager has no way to read or write a variable reached by a browse name or browse path from that node. Today the caller first has to pull the NodeId out of the handle and then go to the internal client. That is clumsy, and it sits at odds with the existing handle-based Write overloads. Callers should be able to do it straight from the handle, and subclasses should be able to override it.

The node manager already has handle-based Write overloads that wrap a value in a DataValue and write it to the node itself. There is nothing like that for reaching a child component by QualifiedName or by a QualifiedName[] browse path. Meanwhile ServerInternalClient has ReadValue<T> and WriteValue overloads that take a NodeId plus a component name or a browse path and resolve the path themselves. AggregateManager uses the browse-path ReadValue form to read a variable's HA Configuration.

SupportedMethods does not claim these four members, so the internal client does the browse-path resolution itself. I don't want to reimplement that resolution here. Each new overload just forwards to Server.InternalClient with nodeHandle.NodeId and passes the context, default value and Variant along unchanged. I'm making them virtual so a manager with its own in-memory nodes can answer directly. The behaviour to check is what happens with a missing component: does the read give back the caller's defaultValue, and does the write return the internal client's StatusCode? That needs confirming in the internal client. A test should pin down that the handle-based calls give the same results as the NodeId-based ones for both a single name and a multi-step path.